When flushing agent make-busy-code statistics fails, either in the base flush or in the stream update, the data is still marked clean, so it is never retried and the update is silently lost. A failed flush should leave the data dirty so a later flush can retry.

Right now Flush sets base.Dirty to false up front and then returns the combined result of base.Flush(time) and VoiceDeviceStatStream.UpdateMakeBusyCodeByAgent(this). Whatever that result is, Dirty stays false. Any caller that only flushes dirty objects will skip this one after a failure, and the stat update is dropped. The summary comment even admits this.

I'm keeping the early clear, because the base flush probably relies on or touches Dirty, and changing that order is riskier. So I'll store the combined result in a local and set Dirty back to true when it is false. The short-circuit stays as it is: if the base flush fails, the stream update is still skipped. The comment needs to match the new behaviour. A test should make each step fail in turn and check that Dirty is true afterward, and check that Dirty is false after a fully successful flush.